The message type list has been cut down to one consistent set of names, such as HL7V2, XML, CSV, JSON, FHIR, DICOM and the structure outline. The code that picks a parser for a message still uses the old, differently cased names and many types that no longer exist, so it breaks. It should map the current types, including FHIR and DICOM, and always return a parser for any type besides Unknown.

Today the parser factory switches on `message.MessageType` and lists every old member by hand. Hl7 gets `HL7Message`. Xml and SOAP get `XMLParser`, and Csv gets `CSVParser`. Json, ClassicDefinition and AdtA01 get `JSONParser`. Fhir, the two CDA variants, Rawtext, JsonSchema, P5, P2, Kopiefiles and SoupLink all fall to `MessageStructureParser`. Elsewhere the enum is being renamed and trimmed: `HL7V2`, `XML`, `CSV`, `JSON`, and `MessageStructure` in place of TextSoup. Most of these case labels will stop resolving. Any type I leave out of the switch would also get no parser.

I will map HL7V2, XML and CSV to their parsers. JSON, FHIR and DICOM go to `JSONParser`. I use `default` rather than naming the remaining members, so the structure outline and anything added later are read by `MessageStructureParser`. That way a caller always gets a parser.

FHIR moves from the structure parser to the JSON parser, which is a deliberate behaviour change. Saved data with old casing such as "HL7v2" is handled by the case-insensitive enum parsing in the field and options converters. The explicit `Unknown` case stays, and it takes precedence over `default` wherever it sits. Other uses of removed members probably still need a look.

A test should check each member, especially FHIR, DICOM, MessageStructure and Unknown, against the parser it gets.